The VIP liveness level-up popup on the public screen never appears. After a level-up arrives, the queued effect sits in its loading state indefinitely, so the player never sees the effect, the new level, or a popup that can be dismissed by clicking. The popup needs to show up and behave normally.

LevUpMgr has an EffectLoadScuess handler that is meant to move the head queue entry forward once its effect finishes loading. Nothing ever registers that handler for EEventType.EffectLoadSucess, so the load-complete event is never received and the entry stays in Loading for good. I'll register it in a private constructor. The manager is a singleton built in a static readonly field, so the constructor runs exactly once, which avoids double registration. It also means the handler is listening before the first item is queued, and I don't need to depend on some init call happening at the right time.

Once the handler is live, it can fire while m_lstItems is empty, for example when some other effect finishes loading. In that case m_lstItems[0] would throw, so I'll take the head only when Count > 0 and otherwise fall into the existing null check. A test should send a liveness level-up and check that the LevUp group becomes active showing "Lv 3". It should then confirm that clicking the group hides it and clears the label.